The .reg export writes several value types in a form that regedit cannot import, or imports wrongly. DWORDs come out as decimal with a "dword:" prefix, and the format expects eight hex digits. QWORD and binary values come out as their type name followed by ToString() output. Multi-string data lacks the per-string and final null terminators, and empty entries are dropped. Double quotes in value names and string data are not escaped. Exported files should round-trip through regedit for all of these value kinds.

The export loop builds one line per non-deleted value. It starts with the value name in quotes, then appends data based on key.ValueKind. For plain strings it only doubles backslashes and never escapes quotes. The value name is inserted raw, so a name or value containing a double quote ends the quoted string early and corrupts the line. Multi-strings are converted to hex byte strings and joined with ",00,00," through StringExtensions.JoinIgnoreNullOrEmpty. That puts a null between strings, but nothing after the last one and no closing double null, and it silently drops empty entries. Apart from a separate branch that writes hex(2):, every other kind falls into a generic branch that lower-cases the enum name and appends key.Value. That yields "dword:16" for 16 instead of hex. QWord and Binary get prefixes the format does not use, and a byte array prints as its type name.

I will put escaping into one small private helper that doubles backslashes and then escapes quotes. The order matters: escaping quotes first would let the backslash pass double the backslash just added in front of each quote. I will use the helper for both the name and the string data. It passes null through unchanged, so a null name behaves as it does today.

For multi-strings, I will encode the whole list at once instead of patching the separator logic. I will join the strings with "\0", add "\0\0", and run it through Encoding.Unicode. The result ends with the terminator after the last string plus the closing null, and it keeps empty entries instead of skipping them. This also drops the per-string byte conversion from the result. The byteDataString array is probably left unused, so it needs a look. I will fix the comment example to match the new output.

DWord gets its own branch that formats eight lower-case hex digits. I will go through Convert.ToInt64 and mask with 0xFFFFFFFF, so a negative Int32 such as -1 becomes ffffffff and not a sign-extended value. QWord becomes hex(b): followed by the eight bytes from BitConverter.GetBytes, which are little-endian on the usual platforms. Binary becomes hex: followed by the bytes of the byte array. The generic fallback stays for other kinds, and I will update its comment so it no longer shows the DWord case it now skips.

Tests should cover a name and a value that each contain both a quote and a backslash. For DWord, 16 should give dword:00000010 and -1 should give dword:ffffffff. They should check QWord byte order, a binary array, and an empty byte array. For multi-strings they should check {"A","B"}, a list with an empty entry in the middle, and an empty list, which should give just the four zero bytes.